The DataComms dataflow nodes cannot decompose into legacy runtime nodes. Their calls that create a legacy node with the functional flag and the sample-granularity flag do not build. These nodes must decompose again, and each created legacy node should record whether its runtime behavior is functional.

Here, DecomposeAsync creates the legacy node with six arguments: the diagram, the node name, the static resource string, the functional flag, false, and the terminal count. It gets the functional flag by calling IsFunctional as an extension method on this.RuntimeBehavior. Two things are probably wrong. LegacyNode seems to offer only the four-argument Create, and the extension form of IsFunctional does not resolve from this namespace. The same pattern appears in the sibling DataComms nodes, including the static variable node, which passes true as the second flag.

I'll call RuntimeBehaviorFlagsHelper.IsFunctional(this.RuntimeBehavior) explicitly instead of adding another using directive to make the extension resolve. That keeps every call site the same and avoids namespace clashes, like the Direction alias that the variable node needs. LegacyNode gets a six-argument Create that stores both flags in Attributes. LegacyPrimitive gets a matching overload. The terminal count and the terminal mapping stay as they are. A test should decompose one of these nodes and check three things: the created node has one terminal per current terminal, its "isFunctional" attribute matches the runtime behavior, and "sampleGranularityPreservedCommunication" is false.